SecretPropertiesProvider is supposed to keep each secret it fetches, but it fetches the same secret again from Secrets Manager every time a property that uses it is resolved. Each fetched secret should be reused for the rest of the provider's life. That saves repeated remote calls. It also means an already-resolved property keeps working if the secret's source later goes away.

In SecretPropertiesProvider, the lookup checks _cache with TryGetValue on the secret name. On a miss it calls SecretsRetriever.GetSecret with the AWS user, secret and region. It then reads the token's SecretProperty out of the result. The fetched value is never stored back into _cache, so the cache is always empty and every resolution goes back to AWS. The fix is to write the result into _cache under lSecretName right after a successful fetch. A failed fetch throws before that line, so failures are not cached and a missing secret such as "other" still throws ResourceNotFoundException.

The existing test in the secrets provider test class resolves "db" through the file-backed secret under _folder. To pin the behaviour down, I'll resolve "db" once, delete secrets/db-secret.json, and resolve "db" again on the same instance. The second call should still return "User=sa;Password=p@ss;". The remaining assertions stay as they are.